The customers tests build booking rows by hand with an object initializer that names only some columns. Any schema change that adds or alters required booking fields breaks the test. Seed these rows the same way the other test setups do, so booking construction lives in one place.

Right now the customer stats test loops over five statuses (pending, completed twice, cancelled, no_show) and adds a hand-written Booking for each. It sets Id, CustomerId, a random ProfessionalId, CountryId, Status, Timezone "America/Lima", TotalAmount 40, TotalCurrencyId and the timestamps. It leaves out CityId, the subtotal, base and fee currency fields, FxRateToBase and any end time. CartSetup has the same problem, and I am also moving it onto the AgendaTests.Booking helper, so this file should follow.

I'll call AgendaTests.Booking with a fresh professional id, the place, the status, now and now plus one hour. Then I'll override CustomerId to the test customer and TotalAmount to 40, since the assertions probably depend on that total. The loop body now needs braces. The timezone will probably come from the helper instead of "America/Lima"; I should check that nothing asserts on it. The test still has to pin down the same per-status counts and totals.